This module class has accumulated casts and temporary variables that no longer do anything. The reset switches cast each module ID to byte. The retry handlers cast their event args up to `RetryEventArgsBase` just to read `ModuleName` and `InnerException`. The debug-data getter stores the dequeued item in a local only to return it. The noise makes the code harder to read and makes it harder to spot the conversions that really matter. I want this clutter gone, with the compiled behaviour exactly the same: the same modules routed to each reset path and the same retry results.

Today the two reset methods switch on `deviceID` and label each case with `(byte)ModuleName.Syringe`, `(byte)ModuleName.WashStation` and so on. The stepper IDs go to `StepperResetIC` and `SampleLoader` goes to `BLDCResetIC`. The retry handler passes `((RetryEventArgsBase)args).ModuleName` into `OnOperationCompleted`. `OverRetryLimit` builds its `OverRetryLimitException` from `((RetryEventArgsBase)args).InnerException`. The debug getter dequeues from `m_handshakeUtility.DebugQueue` into `responseData` and returns it. None of this is wrong; it is just wordy.

The casts in the case labels only matter if `ModuleName` members are not already byte constants. A case label must be a compile-time constant convertible to the switch type. Dropping the cast only compiles if those members are `const byte` or something implicitly convertible. So I still need to look at how `ModuleName` is declared. If it is still an enum, removing the cast breaks the build, and the cast has to stay unless the type changes too. In the related code the same kind of cleanup is happening: `(int)` on `WellColNo` and on `PostOperationDelay` for `Thread.Sleep` is going away. That probably means those members are now typed to match, so I will check each one rather than assume.

The upcasts on the event args need more care than they look. They are redundant only if the derived args types inherit `ModuleName` and `InnerException` unchanged. If a derived class hides either member with `new`, the cast chooses the base member and removing it silently changes which value is read. Before I simplify `args.ModuleName` and `args.InnerException`, I need to confirm there is no hiding on the concrete args types. Inlining the dequeue carries no such risk. `Dequeue` still throws on an empty queue exactly as before, and the exception check above it is untouched.

I prefer deleting the casts outright to replacing them with helper conversions or changing the switch to operate on the enum. Either alternative would touch every caller that passes `deviceID` as a byte. Tests should pin the dispatch down. Each of the four stepper IDs should reach `StepperResetIC`, `SampleLoader` should reach `BLDCResetIC`, and the remaining IDs should keep their existing behaviour. The retry path should pass the same module name into `OnOperationCompleted`. The over-limit exception should carry the last attempt's inner exception and this module's `Name`.